When an S7 device refuses the TCP connection, the S7 connection manager never answers the caller. Whoever asked for a handler waits forever, and the address may stay stuck as "connecting". The caller should be told null promptly, as the BM and DK401 managers already do.

The close-before-open callback passed to TcpClient_S7 handles a connect that fails before the socket ever opens. Under ConnectLock it looks up the pending request for ipAddress in CurrentConnectDic. If the pending request belongs to another call, it closes the socket so a stale connect does not linger. If the pending request is this call's own, it does nothing. That is the bug: the entry stays in CurrentConnectDic and the stored callback is never invoked. The caller hangs, and later requests for that address probably queue behind a request that will never finish.

In that branch I remove the entry first and then invoke the stored action with null, both inside the lock. Removing first means a caller that retries from inside its callback does not find the dead entry. I still need to check that the re-entry works, since ConnectLock is probably a Monitor lock that the same thread can take again.

The shared test should cover S7 alongside BM, DK401, U20C, FC8864 and F396. It grabs a free port and stops listening on it, so the connect to 127.0.0.3 is refused. Each manager must answer null within 5000 ms.